Each test file builds its scene objects with its own private helpers: inactive objects, children carrying one component, prefab holders, click sounds, and a wait-until-condition loop. The account and social tests keep these on their MenuScene class. The store and menu tests have near-identical copies under different names. The copies have drifted apart, for example in clip names and in how parenting is done. I want one shared set of scene-building helpers that every test file uses the same way. Fixing or extending a helper should then happen in one place, and the test bodies should read the same across files.

In this file the static MenuScene class does two jobs. It builds the menu scene: GameManager, audio, the UI camera, and the UIController with its dialog and activity-indicator prefabs. It also serves as a toolbox for the tests. Inactive<T> makes a component on a deactivated object and can put a click sound in front of it. Child<T> parents a new object and adds a component. Sound adds an AudioSource with a short "click" clip plus a SoundEffectManager. WaitUntil runs engine frames through EngineHost.RunUntil, sleeping briefly between them so Parse tasks and HTTP workers get real time. The social tests call all of these through a MenuScene prefix.

The same helpers live again, under other names, in the store tests (Child, Prefab, Part, Sound) and in the menu tests (their own _prefabs holder). They were copied instead of shared, which is why they differ in small ways. TestWorld already does the common per-test setup and already has an Add<T>(name, tag) helper. That makes it the obvious place to keep all of these once. With a `using static TestWorld` in each file, calls read as plain Inactive, Child, Sound and WaitUntil, with no class prefix.

I could instead leave the helpers on MenuScene and have the other files call them from there. But MenuScene describes one particular scene, and the store tests build a different one. A shared home that is not tied to any scene reads better. So in this file I delete the helper bodies from MenuScene and keep only Build and Dialogs, which are really about the menu scene. Build's own call to Sound(dialog) keeps compiling, because it now resolves to the TestWorld version. The UI camera line becomes Add<Camera>("UICamera", "MainUICamera"). The System.Threading import goes, because the sleep loop will live in TestWorld, which probably means WaitUntil moves there along with the threading import. I still need to confirm that it does.

The shared versions are not exact copies, so I have to check the differences. TestWorld's Child zeroes the local position unless atWorldOrigin is passed. The old MenuScene.Child left it alone. Every parent here sits at the world origin, so this should change nothing, but it deserves a second look. The achievements item prefab's claim button is now made with the non-generic Child(prefab, "Claim") rather than a bare GameObject parented by hand. That gets the same zeroing, and the pyramid fields that alias it are unaffected. The shared Sound still uses a 0.1-second "click" clip and sets playOnAwake to true. I believe that matches the AudioSource default, but I will check it against the engine host. Inactive with withSound still adds the sound before the component, which the UI prefabs depend on.

Outside this file, the store and menu tests drop their private copies. Their Part<T> calls become Child<T>. Their dialog builders give way to a shared DialogPrefab, and their prefab holders go through the shared Prefabs field. The store tests keep the holder alive with DontDestroyOnLoad, because their scene is rebuilt when it loads. The remaining test files still need to be checked for calls that now resolve ambiguously, or for leftover local helpers with the same signatures, because those would shadow or clash with the static import.

No new behaviour is being added, so the test for this is that the existing suites still pass unchanged. The free-scarabs share test still pays out and updates the watched label. The achievements claim still places exactly one print order with product code "549209b541d176f440a0ee76", and a dialog still appears within the WaitUntil window. If either of these breaks, the likely cause is a difference between the old private helpers and the shared ones, so that is where I would look first.